The test suite has several near-identical copies of "reach home and page through the goddess's speech" and "go to the campfire and start the first offered raid". They are scattered across test classes, and some tests borrow them from other test classes. I want one shared version of each so the tests stay consistent and are easy to change.

Today HomeTests.HearGoddess presses Return up to 40 times while the goddess is visible and then asserts that she is gone. AscensionTests.HomeAfterGoddess does the same job through PressUntil, and the settlement and gear tests reach into AscensionTests to call it. The campfire tests have their own StartFirstOffer, and GearTests has EnterRaid. These two helpers are almost identical, except that EnterRaid skips the Frame between pressing E and clicking «Начать вылазку». That kind of drift is exactly what duplication invites. So I am moving both helpers onto the shared Game helper class next to ReachHome, as ReachHomeAfterGoddess and EnterFirstOffer.

For the raid helper I keep the version with the frame, because it lets the campfire UI appear before the click. I keep the explicit assertion that the goddess is hidden after the presses, so a speech longer than 40 pages fails loudly instead of silently. In HomeTests the local helper goes away, and the one campfire test there calls the shared method. The other classes switch over the same way. The GearTests tests now get the extra frame, so it is worth checking that they still pass with it.